Several static helpers that compare or inspect PDF dictionaries, arrays and objects, such as content equality and external-change checks, can only be called in prefix form. Callers want to write them as methods on the object itself. Related code also still uses member names that no longer match their types, so the build fails.

Right now IsContentEqual for dictionaries and HasExternalChanges for IPdfDict are plain static methods that take the object as their first parameter. The list IsContentEqual, NeedsRewrite on IPdfArray, and MarkLoaded, WriteObject and WrapAsIndirect on IPdfObject are the same. Call sites elsewhere probably already use, or are about to use, the dot-call form. Adding `this` to the first parameter turns each of them into an extension method. Existing prefix calls still compile, so I change no signatures beyond that. Adding `this` to the dictionary IsContentEqual could possibly make some calls ambiguous with the list overload, since both take a first argument, a second argument of the same type and a bool. The parameter types differ, though, so normal overload resolution should pick the right one.

Separately, in the string-valued setter near line 574 the code reads value.Value.Value.String. The final member seems to be gone, and value.Value.Value is already the string it needs, so I drop the trailing accessor. Other files rename accessors the same way, for example Number.Real to Number.Amount and FromPdfObject to Wrap. A test should check that IsContentEqual gives the same result when called as an extension and as a static, and that a string is stored only when it differs from the default.